In the scene where the cat is built, the listening object is created but left without its behaviour. The listen-and-repeat feature is out of the build. Today the pet never listens to the player, never records speech, and never says it back in a higher voice. It also never nags when nothing is heard. The wanted outcome is a pet that hears the player through the microphone and repeats what it heard for the length of the recording, moving its mouth as it does. When the pet is interrupted, the listening must stop cleanly.

Right now the scene builder creates the "Slushanje" object under the cat, inactive, with only a comment saying its script stays out of the build until MicControlC exists. MicControlC is now there. I attach slusanjeIsmaranje to that object and create a separate "MicControl" object holding a MicControlC with its own audio source. I give the script its fields: Slusanje points back at the listening object, and Glas is the source that plays the recording. On the listening side I wire MikrofonSkripta, the cat's animator, the flies, KontrolaMacke's game object as Udaranje, the hungry-cat bubble, and the ZZZ sleep object. The last two already exist a few lines later, so I assign them where they are made rather than creating them twice. I put the microphone on its own object and not on the cat. It has to keep running while Slushanje is toggled, and it can watch Slushanje.activeInHierarchy to stop coroutines, the mic and the voice when the pet is interrupted.

Edge cases: with no microphone device, the listening still has to end with a "nothing heard" answer after the listening time, not instantly. Mic code that keeps recording after a touch or room change would leak audio. A test should feed a WAV with a voiced second between silences and check that the cat listens and that the playback clip is named "Snimak". It should also check that the clip is about the spoken part plus trailing quiet, that its pitch is above 1, and that PricanjeFloat rises while it plays. Static fields reset per launch so tests don't bleed.